When a managed object has no rn but does have a dn, we fill rn from the last segment of dn. That breaks when the last segment carries a bracketed value that contains slashes, such as a path endpoint like "…/rsx-[topology/pod-1/paths-101/pathep-[eth1/1]]". Today rn comes out as a fragment like "1]]". It should be the whole final segment with its brackets intact. This must hold the same way when writing XML and when loading it, in every class that does this fallback.

Right now both the rn attribute in the writer and the "rn" case in LoadFromXml use Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats everything up to the very last slash in the string, whatever it is inside. ACI distinguished names often nest another dn inside square brackets, so the last slash is often inside a bracket. The derived rn then cuts through the middle of the bracketed value. The rule itself, "drop everything up to and including the last separator", is fine. The flaw is that it counts slashes that are not separators.

Another anchored pattern such as "[^/]*$", or a lazy match, runs into the same problem, because neither knows about brackets. A small helper that walks the string with a depth counter would work, but this fallback sits inline in many classes across files and namespaces. I'd rather keep each site as the same one-line Regex.Replace and change only the pattern. .NET balancing groups can track depth. Each "[" pushes a capture and each "]" pops one. A conditional fails the match if any capture is still open, and then a "/" must follow. Because the star is greedy, backtracking settles on the last slash at depth zero, so the prefix up to that slash is what gets stripped. If there is no top-level slash there is no match, and Replace returns dn unchanged, the same as the old pattern did for a dn with no slash at all. A stray "]" with nothing open cannot be consumed, so the prefix cannot extend past it. Only a top-level slash before that point can be stripped, or dn comes back whole if there is none. The dependency on attribute order when reading is not part of this work.

The fix has to go into both the write and read paths of every class with this fallback. The comments that say "after the last slash" are worth another look. Tests should pin down several cases. "sys/stp/inst/mst-r1" gives "mst-r1". "a/b/rtfvStCEpDefToPathEp-[x]" is unchanged. A nested case with slashes inside double brackets keeps the whole segment. A dn with no slash comes back whole. A stored rn still wins. On load, the fallback applies when dn comes before rn.